The status that the API server reports is filled straight from the instrument's internal types. The last move result, the last water-adjust result and the current activity's type, state and origin all go out in the shapes the firmware-side code uses. The public API client now has its own contract, so these assignments no longer fit. Even if they did, clients would see internal details such as "EncoderDifferencesIgnored" or "LightCurtainBreachStoppedMove". Status reporting should translate each of these values into the API's own vocabulary. Then clients get a stable, documented set of outcomes no matter how the internals change.

Right now GetDeviceStatus copies values across unchanged. LastMoveResult and LastWaterAdjustResult come straight from _instrument. ActivityType, ActivityState and ActivityOrigin come straight from CurrentActivityManager.CurrentActivity. That only works while the device status object uses the same Common.Interfaces types as the instrument. The API client is being separated from those internal types. Its move and water-adjust results become APIClient.Interfaces enums, and the three activity fields become plain strings. So every one of these assignments needs an explicit conversion.

Move results are the hard case. The internal MoveResult has many fine-grained members. The API one is coarser and uses different names: MoveCompleted, MoveBlocked, TargetNotReachable, EmergencyStop and ActuatorFailure. Parsing by name would fail for most values, so I'll write a small static mapping with a switch, next to the existing method-state conversion. MoveSucceeded and EncoderDifferencesIgnored both count as a completed move from the client's point of view. MoveNotStarted and CannotMoveToStartNotEnoughWater mean the move was blocked. MoveStoppedByLimit means the target could not be reached. Light-curtain breach, cover or door opened, manual stop and ActivityAborted all go to EmergencyStop. OtherMoveFailure becomes ActuatorFailure. None, MoveInProgress and MoveNotRequired are spelled the same on both sides, so the default branch can parse them by name.

Water-adjust results are different. As far as I know the two enums share member names, so a name-based Enum.Parse is enough and spares me a second switch that would only restate the obvious. The activity fields just need ToString on the internal enums. A string is what the API contract now asks for, and it keeps new activity kinds from breaking clients.

The edge cases all come from the name-based fallbacks. If someone later adds a MoveResult member without handling it in the switch, the default branch calls Enum.Parse. That throws when the API enum has no member of that name. The same happens if the water-adjust enums drift apart. Whatever the surrounding wrapper does with such an exception, GetDeviceStatus would not return its normal status for that value. That is loud rather than silent, which I prefer to guessing a mapping. But it means the mapping has to be kept in step with the internal enums.

Other code has to follow the API client's renames. The cluster code uses RequestType.ReqNop, ReqDisconnect and StatusCode.OK, which become Connect, Disconnect and Ok. In the HTTP API handler, GetRequests should take the query-string collection rather than the whole HttpListenerRequest, so request parsing can be exercised without a live listener. Other consumers of the device status fields probably need a look too, because they will now receive API enums or strings.

Tests should check every internal MoveResult member, each against its expected API value. That way adding a member without a mapping fails visibly. They should also assert that every internal WaterAdjustResult name parses into the API enum. Finally, the three activity strings should equal the enum names of the current activity.